The admin service-provider agreement code no longer builds against the shared definitions. Agreement upload types are checked against names that do not line up with the shared upload-type enum, and the file-storage link call uses a parameter name the storage service does not accept. Admins should again be able to fetch agreement details. Agreements built in the editor should return their body and a PDF link. Uploaded agreements should return a link to the stored file. Sender and provider signatures should still come back as 30-minute links, left empty when storage does not return status 200.

Right now this part of AdminServiceProviderService builds each agreement response by branching on agreement.Type. For ServiceProviderUploadTypeEnum.TemplateBuilder it copies Body and requests a link to SignedAgreementPath. For ServiceProviderUploadTypeEnum.FileUpload it treats Body as the storage key and requests a link to it. It then requests links for SenderSignature and ProviderSignature. Every link request passes the lifetime as a named argument, expirationMinutes: 30, and only uses Location when Status is 200.

The cause is naming drift. The other places that handle the same enum, in the other half of this partial class, the template service and PubUsrService, all converge on Create for editor-built content and Upload for uploaded files. Those places pass timeOutInMinutes to GetFileUrlAsync, pass the value positionally, or leave it out. So TemplateBuilder, FileUpload and expirationMinutes are probably names that do not exist on the current enum and storage interface, and that breaks compilation. There is no logic error to fix here. The branches already do the right things for the right kinds of agreement.

I could add alias members to the enum so the old names keep working. That would give one stored value two names and spread the same inconsistency this change exists to remove, so I'm renaming the call sites to Create and Upload instead. For the storage call I'm keeping a named argument, timeOutInMinutes: 30, rather than switching to positional like the template service does, because the name makes the 30-minute lifetime obvious where it is read. The comment referring to "FileUpload" is now stale wording and can say Upload. I'm also dropping the usings for IndividualAggregate, PracticeAggregate and Shared.Requests, which nothing in this file seems to use. Since the class is partial and each file has its own usings, that should not affect the sibling file, though I'll confirm the build.

On edge cases, the behaviour for a non-200 storage response must stay as it is: PdfUrl, SenderSignature and the provider signature field stay null and the call still succeeds. Agreements of other types, such as LinkAgreement, fall through both branches and get no PdfUrl, as before. The ProviderSignedAt handling tied to the provider signature link is untouched. The companion renames elsewhere also need checking, including the status values Viewed and Completed, GetDisplayName, and any remaining references to Editor, Pdf, DocUpload or PredefinedTemplate, so the whole solution compiles.

A test should pin three cases. A Create agreement gets Body and a PdfUrl from SignedAgreementPath. An Upload agreement gets a PdfUrl built from its Body key. When storage returns a status other than 200, the URL fields are null and no error is raised. It should also check that 30 is the lifetime passed to GetFileUrlAsync.